Publishing table definitions from design time to runtime fails on MySQL: working out which tables have changed opens a second reader on a connection that already has one, and MySQL allows only one reader per connection. Clearing and creating data-area tables also pulls the runtime table list through the same sync path. Publishing should work on MySQL as it does elsewhere. New and changed tables must each be counted once, and a chosen subset of tables must still be respected, so the progress steps and the final summary stay right.

Publishing builds two lists from the sync DAO: tables added since the last publish (GetTableDefineAdded) and tables modified (GetTableDefineModified), both filtered by the optional chosen IDs. The job's TotalStepCount and the final "新存储表 / 更新存储表" summary come from those counts. On MySQL, GetTableDefineModified runs one query inside another's open reader, so it breaks. GetAllTableDefine(DesignTime, RunTime) gives the same kind of answer through a single reader. As I read it, it returns tables present at runtime too whose update time differs. That still needs checking against the DAO before I rely on it.

I don't want to rewrite GetTableDefineModified's internals here. Instead I use GetAllTableDefine with the same chosen filter, and also exclude any ID already in added. Otherwise a new table could be both created and updated, and counted twice in the step total and the summary. The same single-reader concern probably applies wherever the runtime table list is read via sync.GetAllTableDefine(RunTime, RunTime). That happens in the data-area loop when no tables are passed, and in the clearing routine that runs "delete from" on each area table. Both can take the list from the runtime controller that DataDefinitionsManagerFactory already provides. In the area loop the call sits inside the foreach, so it re-reads per area. That is acceptable, though I could hoist it.

Edge cases: chosen being null means all tables. An empty added list leaves modified unfiltered by it. A table that exists only at runtime should not appear as modified, and this depends on the DAO's semantics. A test on MySQL should publish one new and one changed table and check the counts (step total of added + modified + 2). It should repeat that with a chosen subset, and publish and clear a data area without a reader error.